Every OtherPlayer test helper leaves a scratch folder behind. It is created in the system temp directory for the second player process and is never removed. Running the room tests repeatedly piles these up. Disposing the helper should clean up its own working folder.

Today the OtherPlayer constructor builds a unique "telnorix-other-player-" path under Path.GetTempPath() in a local variable. It creates the directory and uses it as the WorkingDirectory for the dotnet Player.dll process. Dispose then disposes the process and does nothing else, so the folder and whatever the player wrote into it stay on disk. New tests such as the one where the host starts and both players load the board spin up another player each time, so the leftovers grow with every run.

The fix is to keep the path in a readonly field and delete it recursively at the end of Dispose, after _process.Dispose(). I use a recursive delete because the child process probably writes files there. Deleting after the process is disposed matters. The earlier part of Dispose, which I should re-check, seems to wait for or stop the process, and a process still running in that folder could hold files open and make the delete throw. A test should confirm that the directory no longer exists after the using block ends.